The game tip popup controller's code is cluttered and hard to read. It uses verbose delegate combination, has redundant trailing returns in void methods and in a tween completion lambda, and builds its factory result through a temporary variable with an if/else. Tidy it into idiomatic C# so it matches the other popup controllers, with no change in behaviour.

Right now GameTipPopUpController attaches the caller's callback with `OnCallBack = (Action)Delegate.Combine(OnCallBack, callBack)`. Several void bodies end in a bare `return;`: the show routine, OnClickClose, and the DOTween completion lambda inside Close. CreateAlert declares a `result` local, assigns it in both branches of an if/else, and then returns it. None of this is wrong, but it is noisy. ConfirmPopUpController has the same patterns and gets the same treatment, so I want the two to read alike.

I use `+=` on the delegate. For an Action it compiles to the same Delegate.Combine call, so multicast behaviour is kept and a null starting value is still handled. I drop the trailing returns because they do nothing. In CreateAlert I return the component directly when the prefab loads and fall through to `return null` otherwise. Callers still get null when Resources.Load finds nothing. The Canvas lookup by tag stays as it is. Nothing new needs a test. A quick manual check is enough: open the tip popup, close it, and confirm the callback fires once and the object is destroyed.